In the home screen's company header, the button in the left-hand column opens the edit-company flow, but the code calls it a refresh button, both in its variable name and in the comment explaining the layout. Anyone reading or changing this header is misled about what the button does. The naming should match its actual purpose, with no change in behaviour.

The header is a Grid placed inside a right-to-left panel. Column 0 is an Auto column that holds a Button, and column 1 is a star-width column that holds the title row built by CreateInfoRow. The button's Click is wired to OnEditCompanyClicked, yet the local variable is named refreshButton and the comment above the grid describes "the refresh button in the Auto column". Probably the button once refreshed and was later repurposed, but the name was never updated. This is purely a naming mismatch.

I'll rename the variable to editCompanyButton at every use: the declaration, the Click subscription, Grid.SetColumn and the Children.Add call. I'll also reword the comment to say edit-company button. The handler, the column index, the Focusable and IsTabStop settings and the button content stay as they are. The variable is local, so nothing outside this method refers to it and no other code needs updating. Because behaviour is unchanged, no new test is needed; it's enough that the method compiles and the button still opens the company editor.